Event raising in the BelnoLin.VE load methods is written inconsistently: some places write this.OnLoadEvent, others write the bare OnLoadEvent, sometimes mixed within one statement. I want one uniform style across the data classes so the generated-style code is easier to read and diff.

In this file the single-record load ends by checking OnLoadEvent and then OnSingleLoadEvent for null and invoking each with the returned payableline. The checks and calls are written with a "this." qualifier. Other data classes do the same, though some mix styles: one checks OnLoadEvent bare but calls this.OnLoadEvent; another checks with this. and calls bare; one uses this.OnLoadEvent?.Invoke. Nothing is broken. The inconsistency is only noise. I'm dropping the qualifier everywhere rather than adding it everywhere because the bare form already appears in several files and is shorter.

Behaviour must not change. Inside the class, this.X and X resolve to the same event member unless a local or parameter shadows the name, so I should confirm no load method has a local called OnLoadEvent, OnSingleLoadEvent or OnMultiLoadEvent. Null checks, firing order and the objects passed stay identical. That includes OnLoadEvent before OnSingleLoadEvent, per-row OnLoadEvent and the trailing OnMultiLoadEvent. The ?.Invoke form keeps its shape. Existing load tests that assert event order and payload should pass unchanged.